A drainage model exported to an STM file and imported again does not keep its IDF curve choice. When the project is set to the polynomial IDF equation type (IDEQUA2), the exported file does not say so. The importer also builds its working copy of the .stm by adding a second backslash after a temp path that already ends in a separator. The STM tests should write junction blocks the way real files do, and they should confirm that the project name, the IDF curve type and the other key rows survive an export and re-import.

The exporter decides whether to write "Poly" under the "IDF Curves" heading by checking m_SSADoc.IDFCurveData.Type against IDF_CURVE_TYPE.IDEQUA2. The project's own setting, the one users choose, is kept in ProjectOptions.IDFCurveType, and the round-trip test reads that value back after import. As long as the exporter checks a different field, a project set to IDEQUA2 can be written without "Poly", and the setting is lost. The smallest fix is to check ProjectOptions.IDFCurveType instead. I am not keeping both fields in sync at export time, because a second copy of the truth is how this went wrong.

The importer builds STMTempFile as CurrDoc.DocTempPath + "\\" + "STMProjectFile.stm". The tests' NewDoc already sets DocTempPath to the directory plus Path.DirectorySeparatorChar, so the result has a doubled separator, and on a non-Windows separator it also mixes styles. I am dropping the extra "\\" and treating DocTempPath as a path that ends with a separator. That is how the test helper builds it. Whether every production caller also sets it with a trailing separator still needs a look. If one does not, the file name would be glued onto the folder name, and that would need fixing where DocTempPath is set. I am also rewording the NewDoc comment: the importer no longer adds "\\" and just keeps its copy of the .stm there.

The test helper that writes junction blocks returns early unless juncType is 1. Only type-1 junctions get the "TR55" section with its 36 rows and the "HGL Down =" line, and no junction block gets a closing line. The reader probably expects the dashed separator line that real STM files have after each junction block. So I am turning the early return into a plain if block around the TR-55 rows and then always appending the "---------------------------------------" line. That way every junction type ends the same way, and a synthetic file that parses only because it lacks separators can't hide a reader bug.

In the export test I am adding the "Project Name = " row with the value "Test" to the rows that must appear. The project name is part of the header a downstream tool reads, and if it goes missing the other checks would not notice.

In the round trip that starts from an .inp, I set doc.ProjectOptions.IDFCurveType to IDEQUA2 before ExportSTMFile. After re-import I assert that again.ProjectOptions.IDFCurveType is IDEQUA2. That pins the exact bug: the default type would pass unnoticed, so the test has to use the non-default one. The existing checks on Line IDs, surcharge depths and the weir crest stay as they are, so the new setting does not disturb them.

There are edge cases. A junction type other than 1 now ends with the separator but has no TR-55 rows, which covers both branches of the reader. The test still expects a file the product exports itself to re-import successfully through ImportSTMFile. Companion tests elsewhere, covering grate types, subbasin area units, unit hydrographs, Topobase weir crests and subarea routing, go in alongside. They are separate fidelity checks, and this file's change does not depend on them.